The system-user screens cannot attach documents (for example an ID scan in PDF) to a user the way residents can. An administrator needs to upload a file and get back the name it was stored under. Saving the user's edit should then link that file while keeping any documents already on record, and the user's details should list them all. Without this, a user's supporting papers cannot be kept with the account, and editing a user risks losing the ones already linked.

Today the test for the system-user lifecycle only renames the user through Modify and checks that Dato_Usuario_Sistema returns the new Nombre. Nothing covers documents. The controller is getting an upload action that saves each posted file as "User_" plus a timestamp to the millisecond plus the original extension, under the Archivo_Imagen folder. It returns JSON with success and nombre, or a Response with IsSuccess false and the exception message. I want the test to walk the real flow: post a multipart form with a small byte payload named ine.pdf under the field "file", and read nombre back.

The checks I care about: the returned name matches ^User_\d+\.pdf$, so the prefix and the kept extension are pinned. Modify accepts Archivos_IMG_mod as a pipe-led list like "|/Imagenes/" plus that name. The user then keeps documents linked before the edit. To prove that edits append and do not replace, I first insert a Usuario_Archivo row for the user with type 'A' and name Residente_a9.pdf directly through SQL. Then I expect Archivos_IMG_add to equal "|/Imagenes/Residente_a9.pdf|/Imagenes/" plus the new name, existing entry first. That also fixes the "/Imagenes/" prefix and the ordering, so if Archivo_Imagen maps elsewhere the expectation needs a look.

I'll read the detail row once into datos and assert both Nombre and Archivos_IMG_add from it, reusing a variable that is probably already declared earlier in the test. Still to check: that the Modify handling and the data layer behind it actually parse Archivos_IMG_mod and insert the new Usuario_Archivo rows. Also that Dato_Usuario_Sistema builds Archivos_IMG_add from them.